The async save and load paths for compressed legacy XML settings use asynchronous disposal of the gzip stream, which probably does not build on the framework this library targets. They should build and behave like the synchronous versions, so compressed settings files round-trip correctly.

The async compress helper writes the buffer into a GZipStream over a MemoryStream with leaveOpen set to true, and the async decompress helper reads from a GZipStream in a partial-read loop. Both wrap the GZipStream in `await using`. That needs the stream to implement IAsyncDisposable, and on the framework this library targets that is probably missing. A plain `using` only needs IDisposable. Disposing synchronously still flushes the gzip footer before the block ends, so the compressed bytes are complete when they are read back. Leaving the MemoryStream open on compress still matters, and the decompress side still lets disposal close the MemoryStream. The actual writes and reads stay awaited.

The comment says this output must stay byte-compatible with CompressString. Nothing about the layout changes, because only the disposal form does. I also want a test that round-trips typed values through SaveAsync and FromFileAsync, both compressed and uncompressed. It should check that a compressed file no longer starts with the XML declaration. Reading a color back without a default needs ReadColor's default parameter to be optional.